The match screen built for tests has HUD controls that do nothing. Tapping a team's name does not open that manager's profile. Tapping the empty pitch does not show or hide the player bar. The skip button does not end the period, and the bar's pause button neither pauses play nor switches between its pause and play icons. These controls need to respond the way they do in the game, so that tests can drive a match through its real HUD instead of calling handlers directly.

In the match scene setup, MatchUI is placed under the canvas and assigned to the viewer, and the timeline item gets its component. Nothing connects the HUD's controls to their handlers: `_playerName`, `_opponentName`, the "BlankSpace" button, `_skipButton`, and the player bar's pause button. `_pauseIcon` and `_playIcon` also sit loose instead of under the pause button. I will use `Prefabs.Click` for each control, pointing them at `OnPlayerTeamClick`, `OnOpponentTeamClick`, `OnBlankSpaceClick`, `OnSkipClick` and `OnPauseClick`, which is the approach the other prefab wiring already takes. The alternative is for tests to call the handlers directly, as `MatchScene.Prepare` probably does now. That would skip the very click routing I want to check.

The pause button is a child named "PauseButton" under the bar's `_panel`. I will reparent both icons onto it without keeping world position. That way, when the panel is hidden, the button is inactive in the hierarchy, and that is the state the test checks first. The league match test needs to cover the second period. Before the pitch is tapped, the pause control must be inactive. After tapping "OnBlankSpaceClick", tapping pause should set `viewer.Pause` and show `_playIcon`. Tapping pause again should clear it and show `_pauseIcon`. Once the scene wires these controls itself, the test constructor can probably stop calling `MatchScene.Prepare`.